In the reflection fallback inside ActionExecutor, the SendEvent/SendSimEvent instance method is held in a local called `mi2`, a name that tells a reader nothing. Rename it to say what it holds, so the sender-resolution code is easier to follow. Behaviour stays exactly the same.

When the fallback finds a static instance through a property, it looks up a public instance method named SendEvent, or SendSimEvent if that is missing. It stores the result in `mi2`, captures it in the `s_simFallback` lambda that calls TryInvoke, and logs its name under ACTEX-702. The suffixed name probably exists only to avoid a clash with an earlier `mi`. That leaves the reader to work out which method is which, and the same kind of suffixed or underscored locals turn up in several related services.

I'll rename it to `instanceMethod`, because the binding flags and the log text both say it is the instance sender. The lambda captures the same local, so the closure's behaviour does not change. The log message text and the lookup order stay the same. A plain rename needs no new test. The existing test for resolving the sender should still pass, and I will check that no other code in this scope uses the name `instanceMethod`.